With Smart mode off, a camera that has a target to follow does not move toward it, even with position syncing on and a nonzero speed. It should follow the target without Smart mode having to be turned on.

Per the comment in the update logic, TargetVelocity divides the damping time. Smart mode keeps it nonzero by sampling how far the target moved and adding 0.1. Without Smart mode, nothing ever assigns it, so it keeps the float default of 0. The damping time then becomes a division by zero, and the camera probably never approaches the target. I could guard the division or branch on Smart, but the comment already treats TargetVelocity as a divisor. A neutral default of 1 leaves the damping time unchanged when Smart is off, and Smart mode overwrites it anyway. I will extend the comment to say this. One open question: components already serialized into scenes may still store 0, which a field initializer does not fix. That needs a look.

For the test, the existing touch scenario should turn on DoSyncPosition and set Speed to 1. The target gets switched to a "Followable" object at z = -3, so after a frame the pivot's z should be below 0. That pins down that following really happens with Smart off.